The display-parameters handler in SimTargetExecutor uses a local variable whose name misspells "length" as "orientationLenghth". The typo appears wherever the orientation count is read, checked, passed to the host display and written back. It makes the code harder to search and read, and it invites further misspellings. The variable should carry the correct spelling throughout the handler. Behaviour must stay exactly the same: the same bounds handling, the same buffer layout and the same values sent back to the caller.

The handler reads an input buffer through remoteCall.GetInBuf. If it receives at least four bytes, it takes the first Int32 as the orientation count and stores it in a local named orientationLenghth. A negative count returns -1, and a count above MAX_ORIENTATIONS is capped at MAX_ORIENTATIONS. The count then sizes the ors array and goes to _iHostDisplay.GetDisplayParameters. The reply is written at offset 0 for the width, offset 4 for the height and offset 8 for the count, followed by each orientation at i * 4 + 12. The only problem is the misspelled local name, which shows up in nearly every one of those steps.

I'm renaming it to orientationLength. The identifier is local to this method, so no other code depends on it. The fix is a plain rename of every occurrence, not an edit to some and not a wrapper or helper. A partial rename would fail to compile, or worse, if a field with a similar name exists somewhere, it could quietly bind to the wrong thing. I'll check that orientationLength doesn't already exist in an enclosing scope. I'll also leave the loop formatting and the surrounding comment alone, to keep the change focused.

Nothing else in the logic changes. The negative-count rejection, the cap, the zero default when no buffer arrives and the offsets all stay as they are. Existing tests of this handler should pass without edits. If none exist, a useful one would send counts below zero, zero, within range and above MAX_ORIENTATIONS. It should assert the return of -1 for a negative count and check that the reply at offset 8 holds the capped count.